When seeding the default user for a tenant, the account service casts the user to `BaseEntity` just to read or set `TenantId`. These casts are noisy and brittle. The user's own tenant property should be used directly, so seeding stays readable and type-safe.

In the default-user seeding path, `AccountService` writes `TenantId` on a newly built user through `((BaseEntity)user).TenantId` before calling `_identityService.CreateUserAsync`. Later it fetches the user with `FindByUserNameAsync`, checks whether the cast `TenantId` equals 0, and if so assigns `tenantId` before `UpdateUserAsync`. The cast suggests the user type once lacked its own `TenantId`, or hid the base member. Probably the user type now exposes `TenantId` itself, so I can drop the casts and access `user.TenantId` directly.

I need to confirm that the user entity declares or inherits a single `TenantId` and does not shadow one in `BaseEntity` with `new`. If it shadowed, the direct access and the cast would hit different members and behavior would change. Other places that cast users to `BaseEntity` for this may need a look. A test should check that a created default user carries the given tenant id, and that an existing user with `TenantId` 0 gets it assigned on update.